When loading a recording into a slot fails, for example because the file does not exist or the slot is already occupied, the slot's remembered file name still changes. Afterwards the import menu shows the wrong file number for that slot. A failed load should leave the slot's recorded file name untouched.

In RRR_FileData the load routine pads the file number and prints "Trying to load file". Right after that, whenever InterCom.BOTS has entries, it writes fname into PATH_FILE(pos). That write comes before the check that the file exists and before the early return for "Clear slot before loading another file." So a rejected load still overwrites the slot's name. The menu then shows a file that was never loaded.

The fix is to move that assignment so it runs only after both guards have passed, just before loadRRR. I'm not putting it after a successful loadRRR, because that may change other behaviour, and the ordering bug is the guard returns. The slot test should copy carrec001 to carrec002. It then loads 2 into slot 1 and tries a missing 7 in slot 3, plus the other bad commands. Last, it opens the menu and asserts that "Import ( 001 )" still appears on screen, along with the existing error messages.